On Mono, the import mapping form's text boxes return line breaks as a bare LF rather than CR LF. When a multi-line rule, value or default value is saved, those breaks are not written as the "<vbNewLine>" marker. The saved mapping file, which stores one "Key TAB Value" line per entry, is then corrupted. Saving should handle both line-break styles.

Right now Einstellungen_Zuordnungen_speichern escapes each of TextBox_Regel, TextBox_Wert and TextBox_Standardwert with Replace(text, vbNewLine, "<vbNewLine>"). That only matches CR LF. Under Mono the text box hands back plain LF, so nothing gets replaced. The raw LF then goes into a file whose format puts one "Key TAB Value" per line. A rule spanning several lines ends up split across lines, and reading the file back probably breaks. I'll first turn every CR LF into LF and then replace each LF with "<vbNewLine>". That catches both styles in the same way and doesn't double-escape CR LF. Replacing vbLf alone would leave stray CRs behind, so the order matters. A lone CR stays unhandled. The line terminator written between entries stays vbNewLine. The loading side probably still needs a look to make sure it restores breaks sensibly.

In the existing export test, I'll set TextBox_Regel using vbLf instead of vbNewLine. That way the test reproduces Mono's behaviour on every platform and checks that the save → clear → reload cycle still brings the rule back.